Copying the mouse settings between the registry trees leaves registry key handles open, both for the two top-level keys and for every subkey visited during the recursive copy. The copy also quietly changes expandable-string values: anything stored with environment variable references lands in the destination already expanded, so it no longer tracks the environment. The copy should release every key it opens and reproduce each value exactly as stored, keeping its original kind.

Right now the method opens `cuProductVersion` under the Rentador Mouse Manager tree and `cuMouse` under Control Panel\Mouse and never disposes either. `RecursiveCopyKey` opens a source subkey and creates a destination subkey for each child, recurses, then drops both without closing them. On a deep tree that is many live handles held until finalization. I'll put the two top-level keys in `using` statements that scope the existing null check and copy. `using` tolerates a null reference, so the case where one tree is missing still falls through cleanly. In the loop I'll close `sourceSubKey` and `destSubKey` right after the recursive call. That fits how each subkey is already opened inline there, and the helpers that read and write options are getting the same closing treatment.

The value bug is subtle. `GetValue(valueName)` expands environment variables for REG_EXPAND_SZ data, but I then write it back with the kind from `GetValueKind`. The destination ends up flagged as expandable while holding an already-expanded string. Reading with `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw `%VAR%` text, so value and kind stay consistent. A test should seed a source key with an expandable string containing a variable reference, run the copy, and check that the destination has the literal unexpanded text and the ExpandString kind. Nested subkeys should still be copied.